The field that holds the per-capture advance through the animation is named as if it were the next absolute time, but it is a fixed increment in normalized clip time. This misleads anyone reading the start, stop and advance logic of the screenshot recorder. Give it a name that says what it is, with no change in behaviour.

Right now `nxtTime` is set once to 1.0f / (length * TargetframeRate). It is then used as a constant in three places: as the starting `clipPos`, in the stop test `clipPos > 1f + nxtTime / 2`, and as the amount added to `clipPos` after each `normalizedTime` update. It never holds a "next time". It is the step between captures, in normalized units. The name makes the half-step tolerance in the stop condition and the start one step in harder to follow. Those are exactly the parts the nearby comments try to explain. Renaming it to `timeStep` at the declaration and at all four uses fixes this. I am not adding a second field or rewriting the comments.

The field has no access modifier, so it is private. Its uses should stay in this class, though I will still search the project to confirm. Because it is private and not marked for serialization, Unity probably does not store it, so renaming it should not drop any scene or prefab data. Behaviour must stay identical. A check should confirm that a 2 s clip at 30 still gives a step of 1/60, that the first captured position is one step in, and that capturing stops after the same number of frames as before.